The cache details text breaks on the "Land:" line when a cache has no state set and State is null rather than an empty string. In that case the text shows a trailing comma with nothing after it. Caches without a state should show just the country, with no dangling separator.

The details label is built by joining strings: who placed the cache and when, the coordinates, the corrected coordinates if there are any, and then "Land: " followed by cr.Country. The state is appended with ", " only when cr.State != "". That check only catches the empty string. When State is null the comparison is true, so ", " gets added, and the null then joins as nothing. The line ends up as "Land: X, ". Probably some import paths leave State null, so both null and empty have to count as "no state".

I'll switch the test to String.IsNullOrEmpty(cr.State), which handles both cases in one call. I swap the ternary branches so the empty string comes first. I could make State always non-null at the source instead, but that touches code elsewhere that still needs a look, and this spot should be robust either way. A whitespace-only state would still get the separator. That is out of scope here. A test should cover a null state, an empty state and a real state, and check the "Land:" line each time.